A ring of cables with no node in it hangs the game. When such a ring is attached to a producer, line tracing recurses without end. What I want is for the ring to join its producer's line, and once it is cut off from that producer it should stand as one line on its own with no producers. Players can build such rings, so this needs to work.

Today FindLineSource walks neighbours recursively and skips only the immediate previous entity. Its own comment says a loop of cables with no node in it would recurse without end, and a ring of cables does exactly that. A visited set is the obvious fix, and the manager probably gets a _foundCables set for that. The cheaper check sits inside the walk itself: any neighbour whose Line is already lineData has been reached on this walk, so I skip it, just as prevEntity is skipped. That ends the ring after one lap and keeps every cable on the same line. Nearby, CheckConnections stops at a switched-off cable, which leaves the cables after it holding stale isConnected values. Letting the walk go on past that cable fixes this. Also, the wire cleanup kills tweens on the cable instead of on the wire being destroyed, so that call should target the wire.

The test builds a tail cable from the water producer at (0,2), then a corner cable, then a ring through (3,2), (3,3) and (2,3) back to the corner. It checks that the corner has three connections, that the last cable shares the tail's line, and that the water producer is on that line. After the tail is deleted and a frame is stepped, the corner and the last cable must still share one line, and it must have no producers.